In the gem inlay panel, the flag that says whether a backpack gem fits the selected socket is called some misspelling of "enable" everywhere, but it means opposite things in different places. In one spot true means "usable" and in another true means "not usable". This makes the socket and backpack click logic hard to read and easy to break with a wrong negation. The wanted outcome is that each of these names plainly says which way it points. Graying, selection clearing and pending-gem handling must stay exactly as they are today.

Right now `StoneBt` stores `mIsHaveEndble`, where true means the gem is usable. `SetInfo` takes `isEndble`, where true means not usable, and stores its negation. It then grays the cell with `playGray(false)` and hides `equiMent10` when the flag is set. `StonePanel.ClickBt` also takes a parameter named `isEndble`, defaulting to true, but there true means usable, and false drops `nInvGameItem`. The panel's page-filling loop has its own local `isEndble` that starts true and is cleared when the item's subtype matches one of the socket's `gemstoneType` entries. So the same spelling carries both polarities, and the existing doc comment has to warn about it.

I want to rename each name to match what it already means: the stored field and the `ClickBt` parameter in the positive sense, and the `SetInfo` parameter and the panel local in the negative sense. Making every flag point the same way would be tidier, but it means flipping the values, the negation in `SetInfo` and the checks. That is more chance of an inverted branch, for what is meant to be a behaviour-neutral cleanup. A pure rename keeps every boolean value and default as it is: `SetInfo` still defaults to usable, and `ClickBt` still defaults to usable.

The callers I know of pass these arguments by position, so they keep compiling. I still need to search the project for any call that uses the old parameter names as named arguments, because those would break. The doc comments need the new names too. A test should pin down the existing behaviour: a gem whose subtype does not fit is grayed and loses `equiMent10`, clicking it leaves no pending gem, and it gets `SetRemovePos` when the highlight is refreshed.